The GZ controller passes the request's cancellation token to the document data adapter's async calls as a named argument called `ct`. The adapter is moving to the name `cancellationToken` for that parameter, the name used elsewhere in the codebase, so the controller will stop compiling unless its calls follow. The controller also carries several `using` directives it no longer needs. The wanted outcome is that the controller builds against the renamed adapter and still forwards the request's token on these calls. The import list should also shrink to what the file actually uses.

Three actions in this controller call the GzXmlDocumentDataAdapter async methods and pass the action's CancellationToken by name as `ct:`. These are SetDiscussionMessage (through SetDiscussionMessageAsync), GetHrefDocument (through GetHrefDocumentAsync) and SaveDocumentsToFtp (through AddSaveToFtpTaskAsync). Naming matters here because the token follows the positional arguments (code, message, link, and so on), and the methods probably have other optional parameters before it. Once the adapter renames its parameter to `cancellationToken`, a call that still says `ct:` fails to compile.

I am keeping named arguments rather than switching to positional ones. Passing the token positionally would depend on how many optional parameters sit before it, and it could silently bind to the wrong one. Writing `cancellationToken: cancellationToken` keeps the binding explicit and matches the new parameter name. Nothing else in these actions changes. SetDiscussionMessage still returns the first table of the result set, GetHrefDocument still returns the file path, and SaveDocumentsToFtp still awaits with ConfigureAwait(false) and returns Ok(). While I am in the file, I am dropping the usings the file does not use: Filters, OutcomeIdentifiers, Providers, Utils and Allabex.Words. If any of them were still referenced, the build would say so straight away.

Other callers of these adapter methods that use `ct:` need the same edit, and I should search the solution for them. A positional call keeps working, but a named one does not. There is no new behaviour to test here, so the build is the main check. A small test could still confirm that a cancelled token given to, say, SaveDocumentsToFtp reaches the adapter and stops the work. That would show the token is still being forwarded and has not fallen back to a default.